The APK Files window only lists the .apk files that were added on the PlayBook tab. It cannot take files by drag and drop, and it cannot install anything, so the user has to go back to the main form and tick the files there. The window should accept dropped .apk files, refuse any other kind of file with a clear message, and offer a button that installs everything in its list to the PlayBook whose IP it was handed. That install should work even when the main form's IP box has been cleared since.

APKInstall is Private today and gets its work from the main form's controls. It runs a shell that changes into the lib folder, connects adb to PlayBookIP.Text on port 5555, runs adb root, and then installs every entry in PBBox.CheckedItems that contains ".apk", plus one downloaded APKFile from the current directory when one is given. The APK window holds its own list and the IP it was handed in PlayBookIPText, so it has no way to call this routine or to point it at anything other than the main form's state.

I don't want to copy the whole adb-in-a-shell sequence into the window. I'll make APKInstall Friend and give it two Optional parameters: APKFiles, an IEnumerable(Of String), and IP. With If(IP, PlayBookIP.Text) and If(APKFiles, the existing checked-items-plus-download expression), every current caller that passes neither keeps exactly its present behaviour. The window passes its FileBox items and its handed IP, so a blank PlayBookIP.Text no longer matters for that path. The existing Contains(".apk") filter stays inside the loop, so anything odd in the list is still skipped.

On the window's side, it needs the drop handlers on FileBox and DragAPK, refusal of non-.apk drops with "Only .APK files can be added.", and an install button that calls back into Form1 and reports status. A test should add two APKs on the tab and then clear PlayBookIP.Text. It should check that the window's button installs both and that the status starts with "Selected .APK(s) have been installed". Finally, dropping a .txt file should show the refusal message and leave the list at two items.